The club sub-tab strips (the promote and auction groups) come up without their configured contents. Their prefabs carry the tab component under group names, not the component's own name. Each group should open with the tab exactly as built in its own prefab.

MyClubSubTabUI.Load hands its UIResc straight to MakeUI<MyClubSubTabUI> with both flags set. The prefabs it points at, MyClubPromoteSubTabUI and MyClubAuctionSubTabUI, already carry MyClubSubTabUI. Yet the instance probably isn't built from them the way their setup expects, so it likely ends up with a freshly added, blank component whose serialized fields are empty. I load the prefab myself as a MyClubSubTabUI with Resources.Load from resc.fullPath. I then pass MakeUI a new UIResc that keeps the same contents, path and name but carries that prefab. I prefer this to renaming prefabs after the class, because two groups share one component and can't both take its name. The list and pool helpers get a similar typed-prefab fallback of their own.

If the asset lacks the component, Resources.Load returns null and MakeUI gets a null prefab. I still need to check that MakeUI then falls back to its usual load-and-add path rather than failing. A test should load each group and assert that the resulting MyClubSubTabUI comes from that group's prefab with its serialized references filled in, not as an added empty component.